After a disconnect is queued for an RC5 session, the session sits in a pending-disconnect state. When the queued Disconnect task is later dequeued, it is silently dropped instead of run, so the session never disconnects. Queued disconnects should run whether or not the session has moved on to actively disconnecting.

In the task dispatch path, the dequeued task is dropped by returning early. A Connect is dropped unless State is Free. A Disconnect is dropped unless State is exactly Disconnecting. Queueing a disconnect puts the session into DisconnectPending, and that state change is made elsewhere in the code, not in this guard. So by the time the Disconnect task is dequeued, the state is probably DisconnectPending rather than Disconnecting, and the guard throws it away. I widen the Disconnect check to accept either state using State.In, which fits the existing helper style. Letting Disconnect run from any state would be too loose, because it would bypass the Connect/Disconnect ordering the guard is there to protect.

I also update the comment to say that queueing the disconnect is what makes the session DisconnectPending. A test should queue a disconnect, check that the state is DisconnectPending, dequeue the task and check that the disconnect actually runs. It should also check that a Disconnect dequeued while the session is Free is still dropped. Other code that switches on session state probably needs a look so it handles DisconnectPending too.